In the housing expense-document editor, attaching an original file does not reliably show the updated list of attachment names. The refreshed list goes to whatever panel the surrounding host scroll viewer holds, or nowhere if that lookup fails. It should appear in the editor the user is working in. The "Attach original" and "Allocate saved remainder to another month" buttons should also run their work so that a failure is reported to the user rather than lost. This matters because users need to see that the original was attached.

When a file is picked, the attach path reads it, encodes it as base64, and builds a new `attachments` array from the existing entries plus the new one. It then calls `Detail` on `(FindName("Host") as ScrollViewer)?.Content as StackPanel`. That target is the outer host's content, not the form the document editor builds. If the host is not a `ScrollViewer` with a `StackPanel` inside, the cast gives null and the names line has nowhere to go. So the user gets no feedback, or gets it in the wrong place. The editor panel is already kept as `_editor`, and that is where the line belongs. I will pass `_editor` directly and drop the lookup by name.

Both buttons are currently wired with a lambda, `() => Attach(_document)`, or a plain method, `AppendRemaining`. If those do async work, the button probably just fires it and nothing observes its completion or errors. I want one async handler for each, `AttachToDocumentAsync` and `AllocateRemainderAsync`, passed to `Button` directly. Then the helper can await them and show failures the way other actions do. I still need to confirm that `Button` has an overload that takes an async delegate. Callers of the old names need checking too. The remainder button keeps the same guard: the document must have an id above 0 and status `"active"`.

Some behaviour stays as it is: the names line is still appended, not replaced, and picking the same file twice still adds it twice. I am not fixing either here. A test should attach a file while an editor is open and check that a new detail line listing the attachment name lands in `_editor`. It should also check that an error thrown while attaching or allocating the remainder reaches the user and is not dropped.